On Mono, opening a BMP gives a nonsense scale. The resolution reads as zero, so the centimetres-per-pixel value is unusable. A file that is not an image can crash outside the existing error handling instead of showing the "does not contain a bitmap image" message. After such a failure, the processed picture is left stale or empty, so command-line output breaks. Opening a project also does not apply its saved ink saver mode to the picture or the menu.

Wanted:
- A BMP opens at its own resolution, or at 96 dpi when it has none.
- A bad file leaves a clean empty picture.
- A project's ink saver mode shows at once.

Today `LoadImageDo` builds the `Bitmap` inside a try and sets `CalCmPerPix` from `Bitmap.HorizontalResolution` after the try. On Mono the constructor accepts any data, and the first property read is what throws. That read sits outside the catch, so junk files escape the fallback to `LoadImageDo(null, null)`. Mono's libgdiplus also reports 0 dpi for BMPs, so 2.54 / 0 gives an infinite scale. I'll move the scale computation into the try, so the first real read fails inside the catch.

For the resolution I'll use a small helper. It keeps `HorizontalResolution` when it is non-zero, so GDI+ behaviour is unchanged. If it is zero and the format is BMP, it reads the header's horizontal pixels-per-metre at byte offset 38 and converts to dpi. The length check on the file guards that read. If the result is still not positive, it falls back to 96, which matches what GDI+ would give. The tests should pin both cases: a BMP with 3937 ppm shows "39.4px = 1.00cm", and one with 0 ppm shows "37.8px = 1.00cm".

On the no-image path I'll also set `Processed` to a 1×1 bitmap, so a failed command-line run writes a 1×1 picture after the message. For projects, `RestoreImageState` sets the mode but nothing applies it. Calling `inksaver.NewInkSaveMode` with the restored mode, before `ProcessBitmap` runs, should tick the menu item and lighten the processed pixels. A test should check both of those.